The siteCode field in the GetCommCellSiteResp message is described with the wrong primitive type. Because of that, site codes are serialized and deserialized with the wrong type when the response is built or read. The field should carry the correct type so the site code comes through intact.

GetCommCellSiteResp describes its fields in two places. The per-field lookup returns an Fdef for fieldId 3605972 ("siteCode") under case 2, and getAllFields builds the full list. Both currently give siteCode primitive type 9. That is the mismatch: the site code needs to be handled as type 8, so it has to be changed in both spots. If I fix only one, the lookup path and the enumerate-all path would disagree, and the field would behave differently depending on which one the serializer uses.

The msg field (type 13, id 108417) stays as it is, and so do the id, the name and the two false flags. What each numeric PrimitiveType value means is defined elsewhere, so I should check that 8 really is the type the other side of the contract uses for siteCode. Other messages that carry a siteCode also deserve a quick look for the same mistake. A test should round-trip a GetCommCellSiteResp with a nonzero siteCode through both code paths and check that the value comes back unchanged.